The routine that sets up the sales-return detail stored procedures (sp_TsalretuDetUpdate, sp_TsalretuDetGet, sp_DeleteAllFromtsalretuDet, sp_TsalretuDetDeleteBySn, sp_SalesReturnInsert, sp_SalesReturnReport) does not create them correctly. After the first procedure, each later script also carries the text of the procedures built before it, so the database probably rejects those batches or ends up with wrong or missing procedures. Each procedure should be dropped and recreated on its own, so that sales returns work on a freshly set-up pharmacy database.

The method reuses one StringBuilder, sb, for every procedure. Each block appends an "if exists (select name from sys.procedures where name like '%...%')" check, plus whatever drop or create text follows it, and runs the result inside a try/catch that only writes "Error info:" and the message to the console. Nothing empties sb between blocks, so the text piles up. By the time the sp_SalesReturnReport script runs, it also holds every earlier script. SQL Server probably rejects this, because CREATE PROCEDURE has to be the first statement in its batch. The console write means the failure is easy to miss.

The fix is to call sb.Clear() right before each block starts appending. Creating a new StringBuilder for each block would work too, but Clear keeps the existing variable and fits the repeated structure already in place. The first block presumably starts with an empty builder, so it probably needs no clear. The block after it, for sp_TsalretuDetUpdate, is the first one that needs it, and I add a clear before every block after that as well. I should check whether the drop and create parts inside each block reuse sb partway through. If they do, they may also need clearing between their own append and execute steps.

A test should capture the SQL text passed to each execute call and check that each one holds only its own procedure's name and body. It should also run the setup twice against a test database and confirm that all six procedures exist with no errors logged.